When deleting a template fails, for example for an id that does not exist, the error handler copies the exception's HResult into the HTTP status code. That is not a valid status. Failed deletes should return a proper 500 with the JSON error message, so clients can handle it reliably.

In the template controller's catch blocks, `Response.StatusCode` is set from `ex.HResult` before returning `Json(new { ex.Message })`. HResult is a Win32/COM-style error code and usually a large negative number, not an HTTP status. The other controllers have the same kind of problem with a hard-coded -1. Those are validation or prioritisation failures, so 400 fits them. A failure in Excluir is an unexpected server-side error, so I'll use a fixed 500 there rather than trying to map HResult to something meaningful. The JSON body stays the same, so existing scripts that read `Message` keep working.

The template delete test should cover the error path. It should post Excluir with an id that surely doesn't exist, such as 999999, which probably makes the service throw. It should then assert that the status is `HttpStatusCode.InternalServerError` and that the body starts with `{"Message":`. That needs `System.Net` in the test file.